Across this class, and similar ones elsewhere in the design code, simple accessor and pass-through methods store their result in a throwaway local variable only to return it on the next line. getApprovalDateTime, getApprovalPersonOrgs, getBody, getFinalExportedProductDefinition, MemberwiseClone and ToString all do this. The extra locals add noise, make the methods harder to scan, and hide that they are plain lookups or delegations. I want these methods to return their value directly, with behavior, signatures and comments left exactly as they are.

Each affected method follows the same pattern. It computes a value, assigns it to a local such as approvalDateTime, approvalPersonOrgs, body, productDefinition, o or s, and then immediately returns that local. The cause is a mechanical habit repeated throughout the codebase, not a design decision. None of these locals is read twice, inspected or changed before the return. Folding the expression into the return statement is therefore purely cosmetic. The casts to RoseObject and com.fenvovio.jgl.Sequence stay on the returned expression, so the static return types and the cast behavior do not change. A missing key in approvalDateTimeMap or approvalPersonOrgMap still yields null.

The one place that needs care is MemberwiseClone. It calls ObjectImpl.clone(this) and discards the result, then returns base.MemberwiseClone(). I keep that discarded call and its position before the copy, because it may have side effects or throw, and the existing comment describes that behavior. I only inline the base.MemberwiseClone() result. getBody keeps returning this.body, so the field read is unchanged. I leave the explanatory comments, such as the one about buildApprovalDateTimeMap and importAP203CMData and the one about the shallow copy, in place because they still hold.

The same cleanup applies to sibling classes in the server and sketch code, so the style stays consistent. No caller needs to change. Existing tests should keep passing unchanged. If I add anything, it would check three things. First, getApprovalDateTime and getFinalExportedProductDefinition return null for unknown keys. Second, getBody returns the stored body. Third, a clone shares its maps with the original.